The floor slide has no test coverage. Worse, the test host's "play" command cuts an animator state name at the first space, so a state such as "Base Layer.Locomotion" cannot be played. The test level also has no slide zone. I want an end-to-end test that shows the whole slide works in the test level: time slows, a dedicated camera follows from above, the capsule shrinks, and everything is restored when the slide stops.

The test host splits each command on spaces, and "play" passes only w[2] to Animator.Play. A full state path like "Base Layer.Locomotion" gets truncated to "Base", so the player can't be put into the state the slide needs. I'll join every word from index 2 onward with spaces, so multi-word state names reach the Animator intact. The level builder needs a PlayerDesliz zone with its botonC wired to ButtonC, like the wall zones. I'll put it ahead and to the right of the start, so holding the joystick at 60 60 for 2.5 seconds walks the player into it.

The test should pin down several things. ButtonC becomes enabled inside the zone. Pressing it sets Time.timeScale to 0.15 and the state to MisEstados.EnDesliz. After ReduceCol plus a short wait, the player has moved more than one unit along its forward. A CameraDesliz(Clone) sits at height 18 and looks at the player within a degree. The capsule height is 3.2. Sending Stop must restore a time scale of 1 and the EnPose state. After about 0.52 seconds the clone camera should be gone, and IncreaseCol should bring the height back to 7.48. Engine.Errors must stay empty throughout. Those exact numbers probably come from the slide script itself, so I still need to check them against it.